After the wizard's property dialogs close and their data is cloned into the form, the indexed array of property data still holds the old objects. Code reading settings through that array sees stale values, so the TW, AW, HZ and NG settings the user just entered must be reflected there.

Right now the code clones each wizard dialog's data into m_DataPropTW, m_DataPropAW, m_DataPropHZ and m_DataPropNG, then updates the caption text. Because Clone creates new objects, any slots in m_DataPropArray that were filled earlier still point at the previous instances. Anything that goes through the array, probably a loop over the four property kinds, then reads outdated settings. I will point the array entries back at the freshly cloned fields right after the clones, in the order TW, AW, HZ, NG for indices 0 to 3. I need to confirm that this order matches how other code indexes the array.

I could copy the new values into the existing objects instead. That would mean writing field-by-field copy code for four types, while reassigning references is short and matches how the named fields are already replaced. The array needs at least four slots and must already exist at this point, so I should check where it is created. A test should run the wizard, change a value on each property page, and check that each array entry is the same object as its named field with the new values.